In the pickup collision handler, the local variable that holds the screen manager's effects manager is named `_fxManager`. The leading underscore is the convention this code uses for fields such as `_isActive` and `_screenManager`, so a reader can take this local for a class member. I want the local to follow the normal naming for locals so that fields and locals look different at a glance. Nothing else should change: every pickup type keeps the same sound and particle effect.

When an active pickup collides with a gameplay-relevant body, the handler reads `_screenManager.EffectsManager` into a local. It then switches on the pickup type. Bomb, Rope, Disintegrator, Gatling and Slingshot each play a sound through `_screenManager.AudioManager` and create a Firework_01 or Firework_02 particle effect at `Position`. The problem is only the name: `_fxManager` has the underscore prefix that the class uses for fields. That suggests it is a member and hides that it is a scoped local copy.

The fix is to rename the local to `fxManager` and update each place it is used inside the switch. I could instead drop the local and call `_screenManager.EffectsManager` directly in each case, the way the audio calls already do. But that is a bigger edit that changes the shape of the method, and the local is a reasonable way to avoid repeating the lookup. I'll leave the trailing whitespace on the declaration line alone so the change stays minimal.

Edge cases: the rename must catch every use of the old name in this method, so I'll check the switch cases further down as well, including the comment about types without an effect. I also need to confirm there is no field already named `fxManager`, and it is worth a look whether this class has a field called `_fxManager` that the local currently shadows. Other files may use the same pattern and get a matching rename, but I'll confirm that separately. There is no behaviour change, so compiling cleanly is the main check. An existing test that a pickup triggers its particle effect would still pass unchanged.